This abstract processor class still uses the old static infrastructure. It calls NHUtil.InvokeSingleMethod and static service accessors such as FormsConnectionService, LogDocumentStatusService and ProcessService. It also uses the old upper-case enum members and the old GetEnumDescription extension. Sibling processor classes in the same namespace are being moved to an injected database facade and services pool, to renamed enum members, and to the description helper in JalvaTec.Util. Left as it is, this class diverges from them and will stop compiling against the renamed types. It should match the sibling classes, and the forms-connection lookup and cold-process logic should behave the same as before.

Today the class resolves a forms connection in two places. When it walks the group links, it switches on link.OutputConnection.ConnectionType. For the FORMS case it asks FormsConnectionService, through NHUtil.InvokeSingleMethod, for a connection named by the print server address in processor.ProcessorData.AddDataXml, and falls back to the link's own connection cast to FormConnectionVO. Otherwise it checks whether the job's TorrelioLinkComponent connection is FORMS and returns it cast. When it creates a cold event process for a TorrelioEntryJobVO, it checks HasStatus with AUTHORIZED_TO_LOAD_MOVE_TERM_AFR and sets the status to WAITING if that fails. For other jobs it stores the process in coldProcessDic. In both cases it then logs using GetEnumDescription and creates the process through ProcessService.

The need comes from the migration across the processor hierarchy. The sibling files already call _databaseFacade.InvokeSingleMethod with services reached through _servicesPool. They use LogDocumentStatusEnum.EntryAuthorized and ProcessStatusEnum.Waiting, and GetDescription from JalvaTec.Util. This class has to follow the same scheme so the base and derived processors share one data-access path. I assume _databaseFacade and _servicesPool are available here the way they are in the siblings. That still needs a look to confirm they are in scope for this class.

The mapping itself is mechanical. FORMS becomes OutputConnectionType.Form. AUTHORIZED_TO_LOAD_MOVE_TERM_AFR becomes EntryAuthorized, the same mapping a sibling uses for this exact check. WAITING becomes Waiting. I add using JalvaTec.Util so the GetDescription extension resolves. One sibling calls JalvaTec.Util.Extension.GetDescription explicitly instead. I prefer the extension-method form here because it reads like the old code and matches the other sibling. I leave the control flow alone: the preference for the extra-data connection over the child's own, the null return when nothing is of Form type, and the rule that entry-job processes never go into coldProcessDic. I also keep the order where the status is set before logging and persisting, so the logged status is the stored one.

One subtlety: I should not copy the second sibling's semantics blindly. It changes an INTEGRATION status to Waiting and a SIGNIFICATIVO_RECEBIDO check to EntryAuthorized. Here the old values were already the entry-authorization and waiting concepts, so a rename is enough. I also need to make sure the Form enum member maps to the same stored value as FORMS. Otherwise the switch silently falls through to continue.

Tests should pin down four things. A group child of Form type returns the forms connection found from AddDataXml when one exists, and otherwise the child's own connection. A non-group job with a Form connection returns that connection, and any other type returns null. An entry job without EntryAuthorized gets a process created with Waiting and kept out of coldProcessDic. A non-entry job gets its process added to coldProcessDic and created.